The data build writes the config, forbidden-word and language files, but not the bundle index that ResCenter reads at startup. With no bundle info and no bundle files, the game cannot reach the title screen from the data files alone. The build should also produce that index from a plain list of bundles in the data directory.

DataFiles already turns the tab-separated config and language sources into ByteArray-encoded .bt files, and Program writes each one with Save, which leaves a file alone when its bytes would not change. Nothing yet produces _bundle_info.bt, which ResCenter reads. I need two pieces. The first reads a bundles list one path per line, skipping blank lines and # comments the same way ReadRows does, and prefixes each path with "Assets/Resources/" because that is how ResCenter keys assets. The second writes the count, then for each bundle its path, a reference count of 1 (the bundle itself, with no dependencies) and its index. I size the ByteArray up front from the UTF-8 byte length of each path plus some slack, then call Resize so no padding is written out.

Program then writes an empty placeholder HASH.ab for each path, named with Hash128.Compute. That naming still needs a check against how ResCenter looks files up. A missing bundles.txt would probably throw from File.ReadAllLines, so that also needs a look. An end-to-end test should start the game, reach the Login state and see the English menu texts with no errors logged.